Pressing a controller button in tests is a helper tied to the garden-play helpers, so tests that are not about a garden, such as menu or map tests, cannot press buttons cleanly. Button input should be a shared test facility, and stale "Job N:" prefixes should go.

Today GardenPlay.Press sets a Rewired.StandInInput button, runs one TestGame frame, releases the button and runs another frame. This achievement test reaches it as GardenPlay.Press(8) after scrubbing to 3 s, then asserts that "LearnSaw" is the only achievement triggered. Input has nothing to do with garden state, so I am moving pressing into a MenuInput class that every test suite can import statically. This test then just calls Press(8). GardenPlay.UseTheKeyObject calls MenuInput.Press explicitly, and the other suites gain the same using. In the same spirit, the PlayMaker action builder becomes GameScenes.Action.

The catch is timing. The new press probably takes longer than two frames; the music test's comment attributes 0.4 s to it. So that test's wait drops from 0.75 to 0.35 s to still land at a quarter of the 3 s fade. The achievement assertion should still see exactly one triggered entry. While I am in these files I am dropping the "Job N:" prefixes from the summaries.